The "show" dump of the main view only prints fields that are strings, value types or ViewFields. MarkLight Label fields, such as the coin balance label, never appear in it. That leaves tests no way to read a label's text through the dump. Labels should be printed with their displayed text.

Right now the loop over `main`'s declared instance fields writes a "view Type.field = value" line only when the value is a string, a ValueType or a ViewField. `Format` then unwraps a ViewField's `ObjectValue` or converts the value itself with the invariant culture. A Label is a view, not a ViewField, so it is skipped entirely. If I only widened the filter, it would print the type name rather than the text. I therefore extend the filter to accept `Label`, and I make `Format` check for a Label first and return `label.Text.Value`.

I need the `MarkLight.Views.UI` import here. Another file no longer uses it and drops it. The existing test that checked the balance label through Find<Label> is being removed. A test should set the soft currency balance, show the map, and assert that the BallanceLabel text reads that balance. A Label whose Text value is null would simply produce an empty value in the output line.